The ping routine in the network code has two problems. When a send or receive times out or fails, it throws an exception, so one unreachable host breaks the whole measurement instead of counting as a timeout. Also, the finished flag can be read as true before the average ping time is fully computed, so callers polling for completion may see a stale or partial average. Both should behave reliably.

Right now the completion branch sets isDone to true before it resets _averagePingTime to 0, sums the per-host values from hostPingList, and divides by hostPingList.Count. Anything polling isDone from another thread can wake up and read zero or a partial sum. I'll move the flag so it is set only after the division, right before the return. The comment there already says timeouts are included in the integer average, for example 20, 30 and 2000 give 683. That behaviour stays as it is.

In the single-ping path, the code treats a return of -1 from SendTo and ReceiveFrom as failure. A socket timeout surfaces as a SocketException, though, and nothing catches it. I won't add a separate failure path. I'll wrap each call and turn the exception into -1, so the existing branches handle it: the send failure closes the client and returns TIMEOUTMS, and the receive loop's -1 handling runs as before. A test should cover three things: an unreachable host yields TIMEOUTMS instead of an exception, the average includes those timeouts, and isDone is never observed true alongside an incomplete average.